The logging severity names in this utility are out of step with the rest of the codebase. Other code is moving from the all-caps DEBUG/INFO/WARNING style, and names like DevTrace, to the newer Verbose/Information/Warning naming. This launcher still uses CoLogger.Severity.DEBUG. It should use the same naming so the logging stays consistent. The same diagnostic messages should still be written at the equivalent low-detail level.

In the URL launcher I find three places that use CoLogger.Severity.DEBUG. One is the IsLogged guard around dumping the parsed query parameters, together with the matching Write inside that guard. The second is the "Browser Process started with Id" message after proc.Start() succeeds. The third is the message in the catch block when the launch file cannot be created. Other files are being moved to Verbose, Information and Warning. There, DEBUG becomes Verbose, and so does the older DevTrace. That makes Verbose the counterpart for these calls, so I map DEBUG to Verbose here too.

The IsLogged check and the Write inside it must change together. If the check tests Verbose but the Write uses a different level, the expensive string.Join could run and then be dropped, or the reverse could happen. Messages, categories and control flow stay as they are. Only the severity argument changes.

Other files using the old names need the same sweep. Whether any code still references the old DEBUG name needs a look, and the build will show that. A test should check two things. When Verbose logging is enabled, the query elements are still logged. When it is disabled, the query dump is skipped.